In the collector list views, the "not synced" and "not finished" warning labels on each row read their text from the page's view model through a binding to the page itself. The text should instead come from each row item's own Resources. That makes every row self-contained and stops it reaching back into the page.

Today the two warning labels, notSyncLabel and notFinishedLabel, take their Text from a Binding on "BindingContext.Resources[LblNotSync]" or "BindingContext.Resources[LblNotFinished]" with source set to this. So the string is looked up on the view model of whatever element `this` is, while visibility is already bound to the row's IsSynced and IsFinished. Each row's text therefore depends on the outer context, not on the item it displays. The fix is to drop the explicit source and bind plain "Resources[LblNotSync]" and "Resources[LblNotFinished]", which resolve against the row's BindingContext.

For that to work, the row item types need a Resources property with an indexer that returns these keys. That probably needs adding or checking in the other files. A test should confirm that a row whose IsSynced or IsFinished is false shows the localized text from the item, and that a missing key does not throw.